The TaskDialog helper is called through meaningless names such as method_7, method_9 and method_11. That makes the weir-type prompt in SwmmFieldWriter, and every other dialog built the same way, hard to read and easy to misuse. The methods should get names that say what they do: add a button, configure the dialog, show it. Behaviour must stay exactly the same.

When the weir shape value equals FieldCatalog.WeirShapeKeywords[0], SwmmFieldWriter builds a TaskDialog. It adds three choices with ids 101, 102 and 103 for WeirTypeKeywords 0, 1 and 4. It then sets the caption "Pull values", the localized "3123" prompt, a Cancel button and 101 as the default, and reads the returned choice. The logic is fine. The trouble is that method_7, method_9 and method_11 say nothing, so a reader has to open TaskDialog to know which call adds a button and which one shows the dialog. I am renaming these methods on TaskDialog itself to AddButton, ConfigureDialog and ShowDialog, and renaming method_8 and method_12 to AddButtonWithDetail and SetFooterLink. Wrapping them in extension methods would leave the opaque names in place.

A rename on the class means every call site has to change in the same step, or the build breaks. That includes the update and open dialogs in FormMain and the delete dialog in FormFindNotes. The argument lists and button ids stay as they are. The name ShowDialog may clash with an inherited member, so I should check that TaskDialog doesn't derive from Form; otherwise overload or hiding problems could follow. A test should show that picking 101, 102 or 103 still maps to the same weir type keyword, and that Cancel still falls through to the default path.